The HTTP call settings of a microflow action (`HttpConfiguration`) and its header entries (`HttpHeaderEntry`) get their model package and property names from shared constant tables. That ties these two model classes to wherever those tables live, which gets in the way of building them alongside the connector code that is being made to compile for an older .NET target. I want both classes to declare their model identity on their own, with no reliance on those tables. Stored models and SDK names must come out exactly as they do today, so existing projects still load and merge unchanged.

Right now `HttpConfiguration` is tagged `[ModelClass(ModelPackage.MICROFLOWS, ...)]`. Each persisted property gets its name from a `ModelPropertyName` constant: `OverrideLocation`, `CustomLocation`, `CustomLocationTemplate`, `HttpAuthenticationUserName`, `HttpAuthenticationPassword`, `HttpHeaderEntries`, `HttpMethod` and `ClientCertificate`. `HttpHeaderEntry` uses the same package constant. So both classes pull in two shared lookup types, even though the values they need are fixed and few. That dependency is what I want to remove. Code that is meant to build on its own should not need those central tables.

The simplest fix is to write the values in place. The package becomes "Microflows". The class name is given next to it as "HttpConfiguration" or "HttpHeaderEntry", so the attribute no longer has to infer it. Each property name becomes the string its constant used to hold. I could move the constants into a small local class instead. That just shifts the coupling elsewhere, though, and these names are attribute data that nothing else in this file reads. Literals keep each declaration readable where it stands. The `SdkName` values already show that this attribute is happy with literal strings.

The hard part is exactness. The model name must not drift. `AuthenticationPassword` is stored as "HttpAuthenticationPassword" with SDK name "authenticationPassword". `HttpMethod` keeps the model name "HttpMethod" but the SDK name "newHttpMethod". `HeaderEntries` is stored as "HttpHeaderEntries". I will copy each model name from what its constant resolves to today, not from the C# property name. I will also confirm that "Microflows" matches `ModelPackage.MICROFLOWS` exactly, including case. The class names must match what the registration currently derives, probably the type name. `RetentionType`, `Optional`, `Mergeable` and `IndependentProperties` stay as they are.

There is also a property between `CustomLocationTemplate` and `HttpAuthenticationUserName` that I am not changing. I still need to check whether its attribute uses a `ModelPropertyName` constant. Then I need to search the rest of the file for any other use of `ModelPropertyName` or `ModelPackage`, such as change notifications or undo bookkeeping. Any leftover reference keeps the dependency alive.

This fits with the other edits in the same effort. The catalog client now calls `Dispose()` instead of `DisposeAsync()` on the downloaded stream, because net48's `Stream` lacks the async form. There is also a new System.Text.Json-based REST client base and a small stream-to-bytes helper. Together they suggest this code is being made to build where the newer APIs and shared tables are not available. I will treat that as probable rather than certain. I also need to confirm that `ModelClass` accepts the package-plus-class-name form, and that the registration logic gives it the same result as the old form.

For tests, I want a reflection check over both classes. It should confirm that each `ModelClass` and `ModelProperty` attribute produces the same package, class name, model name and SDK name as before, with special care for the password, method and header-entries mappings. A round trip matters more: load an existing model containing an HTTP configuration with headers, a custom location template and a client certificate, then save it and compare. Finally, I should edit a setting, undo it, and confirm that merge still treats `HeaderEntries` as mergeable.